The P900 media edit screen fails to open when a profile group holds only a CMYK-to-RGB profile and has no RGB or CMYK one. The editor should open anyway, leaving the RGB and CMYK profile paths empty. Such groups exist in real media sets, and today they make the media impossible to edit.

When the edit view model builds its per-group profile list, it looks up the rgb, cmyk and cmyk2rgb entries in each group. If one is missing, it makes an empty placeholder whose mode name is taken from a sibling entry. The RGB placeholder reads cmyk.ModeName and the CMYK placeholder reads rgb.ModeName, both without null checks. The CMYK2RGB placeholder already uses rgb?.ModeName ?? cmyk?.ModeName. So a group that holds only a CMYK2RGB profile dereferences null and throws. I'll give both the RGB and CMYK placeholders a fallback chain: the other primary profile's mode name first, then cmyk2rgb.ModeName. That way the group's own mode name carries over, and I avoid just passing null or an empty string. In every branch that reaches cmyk2rgb.ModeName, that entry has to exist, because a group always holds at least one profile.

For the test, I'll let the P900 view model helper take a profile type, with RGB as the default so the existing tests stay unchanged. Then I'll check that a group with only a CMYK2RGB profile constructs without error and shows empty RGBProfilePath and CMYKProfilePath values. Other printer view models probably contain the same construction, and they still need a look.